Ad images are still linked with plain http, and they should be loaded over https. Editing an ad also needs a firmer guarantee: a blank title is already rejected, but a fixed title with a non-numeric value should be rejected as well. The stored ad must stay unchanged, so a bad edit never reaches the server.

The item-detail test expects the image line to read "Image: http://www.swapapp.example/images/…". The app should point at the https form of the same address, so that expectation becomes https. The picker tests in the other test file get the same update, so the scheme change is consistent across screens. Where the image base address is built in the app still needs a look. It is probably a single constant.

The update test today blanks the name, taps Update, sees "Alert: Invalid Ad:", and checks that the server still has "Lamp". That only proves one failure path. I want to dismiss the alert, fill the name with "Desk lamp" so the title is no longer the problem, and type "ten" into the field addressed as 5, probably the price entry. Tapping Update again must raise the same alert. The server title must still be "Lamp", which shows that the new name was not saved.